Image URI fetching for map nodes misbehaves. After the fetching state is cleared, fetching of non-rendering images can stay stuck and not resume. A fetch that finishes quickly can leave its task in the pool. Node updates can crash when no map is being rendered. Fetching should recover cleanly and updates should not crash.

Three faults share one area of the image URI fetching code. When clearing, the code cancels every task in FetchingTaskPool and empties the pool, but leaves isFetchingNonRenderingImageURIs unchanged. If it was true, later requests probably assume a non-rendering fetch is still running and never start one, so I reset it to false next to the pool clear. In the enqueue path, the code calls FetchImageURIFromRemoteServer before adding the task to FetchingTaskPool. If the completion callback runs right away and removes the task from the pool or starts the next queued task, it does so before the task is in the pool, and the task is then added and stays there. Adding first and fetching second fixes the order. I still need to check that the callback really touches the pool.

The third fault is in the update handler. It reads FileSyncManager.GetInstance().RenderingMap and compares identifiers without checking for null. When no map is rendering, that throws. I add a null check so nodes are simply not announced to the editor, while the comment says all changed nodes are still saved. Tests should cover clear followed by a new non-rendering fetch, a synchronously completing fetch that leaves the pool empty, and a node update with RenderingMap null.